When location access is refused twice in a row, the background worker behind GeoHlpr.GetCurrentGeoLocation rethrows the COMException from its thread, and that crashes the whole application. A refused read should simply give up quietly, never call back without a location, and leave the app running.

The worker loop calls llp.GetReport(). On the first COMException it waits two seconds with Thread.CurrentThread.Join(2000), sets bRetryIfAccessDenied and tries again. On a second COMException it rethrows exceptionFromGetReport. Because this runs on a worker thread that nothing catches, the exception goes unhandled and ends the whole process. The comment there also misspells COMException.

I want the second failure to end the worker with a plain return. That means the callback is never invoked, since a caller can't use a missing location anyway. Once nothing rethrows, the exception variable is no longer used, so I drop it and update the comment.

I'm not handing back a null or default location. That would break the rule that the callback runs only after GetReport succeeds.

The test clears DEFAULT_LOCATION. I'm assuming that forces a real read that gets refused on the test machine, though that setup probably needs checking. The test subscribes to AppDomain.UnhandledException and asserts two things. First, the callback doesn't fire within three seconds, which covers the single two-second retry. Second, no unhandled exception is recorded.